The process overview page ("Prozesse") subscribes to the process server's process-list-changed event and never unsubscribes. Because of that, the page stays alive after it is closed. Closed pages should be released, and an open page should still show the current process list.

The constructor fills the list once from ListProcesses and then attaches ProcessServer_ProcessListChanged to LxApp.Instance.ProcessServer.ProcessListChanged. Nothing ever detaches that handler. The process server is reached through the app singleton, so it probably lives for the whole run. Its delegate list keeps this view model alive, and the view model keeps the page through View. Every closed overview therefore leaks, and it keeps reacting to process changes. The existing comment already admits this.

I'll tie the subscription to the page's lifetime. In Unloaded I detach the handler. In Loaded I attach it again, because WPF can unload a page and load it again later, for example on navigation or tab switches. On reload I also refill the list, since any changes made while it was unloaded were missed. Before attaching in Loaded I unsubscribe first. The constructor has already subscribed, so the first Loaded would otherwise double it. I keep the constructor subscription so the list stays current even before the first load. A test should check three things: after Unloaded the handler no longer fires, after a reload it fires exactly once, and the list is current after a reload.